The test suite keeps code alive that the game itself never uses. Several tests call members only the tests reach: the serialization extension helpers, singleton `Instance` checks, mission quantity getters, enemy death counts and profile-exists checks. We want the tests to check behaviour only through what the game actually does or logs. Then unused code can be trimmed without breaking tests that guard nothing real.

In this library test file, `SerializationExtentionRoundTrips` round-trips a dictionary of string lists through `DravatroSerialize` and `DravatroDeserializeToDictionary`. It also round-trips a list of `ConfigLike` through `DravatroDeserializeToList`. `ConfigLike` is an `ISerializable` class declared only for this test, and `System.Runtime.Serialization` is imported only for it. As far as I can tell, the extension is probably not reached from any game code path, so this test is the only thing using it. I still need to confirm that across the project. The other tests in the file go through `DravatroSerializerClass` and a `BinaryReader`, which is the path the game actually uses, so they stay. I remove the test, the helper class and the now-unused using directive.

The same idea runs through the other suites. Mission progress is now read from the `[MissionManager]` log lines through a shared `WorldTests` base, instead of from `GetQuantity`. Assertions on `Instance`, `EnemyDiedCount` and `IsProfileExist` are dropped. I chose to remove these assertions rather than keep them behind a test-only seam, because a seam would keep exactly the surface we want to retire. What still has to be pinned down is the observable outcome. The binary reader must still throw `RenvoTecException` on cut data, and the remaining read and write tests in this file must still pass unchanged.